Two things are wrong in a race. The multiplier pickup does not exist as an object on the track, so the player can never pick it up by riding into it; only a direct message to the player raises the multiplier. Also, once a player has used Continue after a crash and then restarts from the pause menu, the next race does not offer Continue again after a crash. Each new race should offer Continue, and the multiplier should come from touching a pickup like the stars do.

J15 currently raises the multiplier by sending "Times" straight to the player, which skips the pickup entirely. I want the test to move a real multiplier pickup, found by the name "PowerUp_Times", into the player's path, just as it already does for "Star" and "Star_Big". That needs a component on that object which sends Times to the player on trigger and then destroys itself, and the test scene needs to place one in the track section. Since the test now moves three pickups the same way, I fold the move-and-wait into a small local Touch helper. I also split the old tuple assertion so it checks the multiplier of 2 right after its pickup, and the score of 110 after the big star.

For Continue, Canvas_Continue.continue_number is a static counter. Nothing seems to clear it when a new race starts, so after one Continue the count carries over into the next race. Distance_Controller already resets per-race statics at race start (Controller.score, HighSpeed_Controller.highspeed, WrongWay_Controller.wrongway). Resetting continue_number there covers both a fresh start and a pause-menu Restart, which I prefer to patching the restart button only. I still need to check that taking Continue resumes the current race without running that setup again, or the limit would reset mid-race.

J19 pins this down. It crashes, takes Continue, pauses, restarts, waits past the start delay, clicks to begin, crashes again, and asserts that the Continue canvas appears.